frmDesagregar refers to TipoDistancia members by names that no longer match the enum (R_jb, R_hip), so it does not build against the current distance enumeration. The form should use the current names and keep its behavior: a Joyner-Boore fallback, and focal distance left out of the disaggregation choices.

The distance property getter in frmDesagregar walks the enum values and compares each value's ToString with the combo's selected item. If nothing matches, it falls back to TipoDistancia.R_jb. Load fills comboDistance from Enum.GetNames and skips R_hip. The other forms and models touched alongside now use JyB for Joyner-Boore and Focal for hypocentral/focal distance, so R_jb and R_hip are probably stale names that no longer resolve. I map R_jb to JyB and R_hip to Focal, and I update the two comments to match.

I am keeping the match-by-name logic instead of reworking it, because the combo holds enum names as strings. Renaming the members updates those strings too. A test should check that the combo never lists Focal, that the getter returns JyB when the selection matches nothing, and that choosing any listed name returns the matching enum value.